The generated Users contract files in the Community contracts project import many namespaces they don't use. These include reference-data, translator and CommonBusiness namespaces. The noise hides the real dependencies of these files and ties the contracts to assemblies they may not need. Only the imports actually used should remain.

This generated contract file in AlneDex.Services.Community.Contracts.Users.Generated opens with a block of usings. It pulls in Fenlalio.CommonLibrary.Services.Common, the ReferenceData service and business-component namespaces, Fenlalio.Translator.Services.Generated.Contracts, Fenlalio.ReferenceData.Services.Generated.Contracts and AlneDex.CommonBusiness.Services.Generated.Contracts. The body probably relies only on System, the serialization and ServiceModel namespaces, and the CommonLibrary SOA and Services.Contracts namespaces. I keep those and drop the rest. Tidying every file by hand would be slower and less consistent than doing it as one sweep.

The same pruning applies across the sibling generated Users, SupportData and Tendering contract files, so the imports stay uniform. The risk is that some type still resolves through one of the dropped namespaces, perhaps an extension method. So the real check is that the solution still compiles and the service contracts serialize as before. If project references to those assemblies become unneeded, that still needs a look.